Showing a dance player's 3D name board more than once piles up extra camera-facing billboard behaviours on the same board object. Tearing down a player's resources also leaves the simplified mesh shown. Both should be fixed: one billboard per board, and a clean reset on teardown.

Today, each time the high name board is shown, m_HeightNameBoard gets another CameraFacingBillboard through AddComponent. The old comment even says repeated calls stack them. Several copies all rotate the same transform every frame, which wastes work and may fight each other. I could add the component once at setup, but this path is where the board is activated and where the billboard is needed. The smallest change is to call GetComponent first and only add the component when none exists. Repeat calls then keep exactly one billboard, and a freshly activated board still gets one.

Separately, DeletePlayerResources calls DeleteOverHeadBar and then clears m_SimpleMeshHeadIcon, but never undoes the simple-mesh display. If m_bShowingSimpleMesh is still true, I call ToggleShowSimpleMesh(false) before the icon cleanup, so that path sees a consistent state. I still need to check that ToggleShowSimpleMesh does not depend on the overhead bar that was just deleted. Tests should confirm that showing the board repeatedly leaves one billboard, and that after deletion m_bShowingSimpleMesh is false.